Several entries in the main window's Extras menu ("Vermittler auswählen", "Rechner-Optionen") and the sub-window's quick commands ask for screens by names such as "Vermittler", "Berechnungs-Parameter", "Beratungsdokumentation", "Kundenverwaltung" or "FAQs". The screen list has no entries under those names, so these commands do not open their screen. Each command should open the same view that already exists for it under its own name.

The screen table is a list of VVM_object entries. Each entry ties a display name to an eRechner value and a view type, for example "Standard-Ausgabenliste" to EinstellungenAllgemeineListen and ROptionsView. The menu and the quick commands look up screens by name. The names they use are not in the table, even though the screens behind them are already registered under other names. I could rename the existing entries or change the callers. Other code probably still relies on the current names, though, so renaming could break working paths. The smallest fix is to add entries under the names the callers use. Each one reuses the existing eRechner value and view type, for example Vermittler with VermittlerAuswaehlen and VermittlerVerwaltungView, RechnerOptionen with ROptionsView, and RegisterVideoLesson with FAQView.

This means some eRechner values now appear twice in the list. Any lookup by eRechner that takes the first match probably still finds the original entry, because I am putting the new ones at the end, but that lookup still needs a look. I will add a short comment saying why these look like duplicates. A test should resolve each new name and check that it gives the expected eRechner value and view type.